The view models in the app declare properties with expression-bodied syntax (`=>` and `get =>`/`set =>`). We want every such property written as a full accessor block with explicit `return` statements. Behaviour must not change. The aim is one consistent style across the view-model classes.

In this cabinet-list view model, `ScreenTitle` returns "Cabinets", `Loading` reads `loading` and sets it through `RaiseAndSetIfChanged`, and `SelectedCabinetIds` exposes `selected`. All three are expression-bodied. The other view models (patient edit, error log, patient share) use the same pattern. Each block-bodied accessor must do exactly what the arrow form does. Getters that build something on each call, like `BuildCommand(...)` commands, must still build it on each access and must not be cached. Otherwise the conversion would change behaviour.

The binding attributes (`ListBinding`, `OWPropertyBinding`) stay on the same properties with the same arguments. The `private set` on `Loading` keeps its access modifier. `Cabinets { get; }` is an auto-property and needs no change. `Validate` and the rest of the class stay as they are. This is purely a change of style, so there is nothing new to test. The existing bindings for the loading indicator and the title should still behave the same, and a build plus a quick look at the screen should confirm that.